PartnerUpgradePanel no longer builds. A role's job is now a typed value rather than a plain int, and the "no panel" value of ePanelType has a new name. The panel should build again and behave as before: it previews main-role level gains, caps the main role's level, and reopens the hidden panel when it closes.

Right now, for the main role, the panel casts `BeUpgradeRole.mJob` to int before it calls `PlayerDataManager.Instance.GetPlayerData` (inside the preview loop over levels) and `GetPlayerMaxLevel`. The `PlayerDataManager` lookups probably take the job type itself now, so the int cast no longer fits and should go. I pass `mJob` straight through. The other route, adding int overloads to the manager, would keep two ways to look up the same data, so I don't take it. Elsewhere the int cast moves to the places that truly need an int id, such as the monster-config and role-data lookups in the battle result panels. The close path compares `showPanel` against `ePanelType.Unknown`. That member now has a new name, so I update the check the same way PartnerStrengthPanel does.

The loop's logic stays the same: `addLevel` still goes up while `levelExperience - curExp` is within the available experience. A test should check three things for the main role. The preview's added levels must match the old results. The max level must come from the same table entry. Closing the panel must reopen `showPanel` only when it isn't the unknown value. Any other callers of these manager methods still need a look.